Loading a name-to-guid table from a text file can leave the file open. If a line has a duplicate name or a malformed guid, the load throws, and the reader is never closed, so the file stays locked. The reader should always be released, whether or not the load fails.

The loader calls Clear, then opens a StreamReader on fileName and reads it line by line. Each line is split on delimChar, and when a line has exactly two parts it calls Add with the name and a new Guid. As the comment says, a repeated name makes Add throw, and so does a bad guid string. Either one aborts the load midway. Nothing disposes sr on that path, so the file handle is probably held until the finalizer runs. A later attempt to rewrite or reopen the file could then fail.

I'll declare the reader with a using declaration so it is disposed when the method exits, whether it returns normally or throws. That is simpler than adding try/finally. Another reader in the project is getting the same fix. I'm deliberately leaving the exception behaviour alone: the load still aborts rather than returning false, and I'll say in the comment that the reader gets closed. A test should load a file with a duplicate name, expect the exception, and then confirm the file can be opened for exclusive writing.